The control-data enum members have been renamed: RackingMax now uses LMax, RMax and Off, with similar renames for KnittingSystem, TakeDownMain, PresserFoot and Comb. The view-model factories still use the old names and no longer build. Update them so the project compiles again, with no change in behaviour.

This factory yields two racking-rear items. The first is named controlDataRackingRearValueMax and is set to RackingMax.Left. The second is named controlDataRackingRearValueMin, despite being a max item too, and is set to RackingMax.Right. The comment says Left is yielded before Right. Since the enum members are renamed, these references break. I map Left to LMax and Right to RMax. Reordering the items, or renaming the oddly named Min variable, would change behaviour or widen the edit, so I do neither. The comment can stay because it still describes the order correctly.

Other files need the same mechanical updates. The racking view model compares against Off where it used None, and against RMax where it used Right. The knitting-system factories move to YCAWithOverrunPath and YCAWithoutOverrunPath. TakeDownMain uses Index. PresserFoot uses OnWhenKnittingRow and OnWhenTransferRow. Comb uses WaitPosition, Top and Open. Any remaining files that reference these enums still need checking. A test should pin down that the first yielded item is LMax and shows "L max" with "L<<", and that the second is RMax and shows "R max" with ">>R".